When a station's check in the trouble watch throws an exception, the watch can fail to finish. If the failing station is the last one, the end mail is never sent and the end event is never signalled, so anything waiting on it hangs. The finish count can also be raised twice for one station, and the shared counters are changed without the stations' lock. A station cut short by a stop request during its retries should count as not reached. Every station should count exactly once, and the watch should always end after the last station.

Each station runs this method on its own thread. On the normal path, it raises SupervisionFlg.TroubleWatchFinishCount once per station, and an end check then compares that count with the total. The catch block also raises the count, but it does so without m_lockAddTroubleDataObject and without any end check. If the last station throws, the count reaches the total, but nobody calls SendWatchEndMail or sets g_hTroubleMsgEndEvent, so the watch never ends. If the exception comes after the normal increment, the station is counted twice. The finally block lowers TroubleWatchThreadCount without a lock too, while the dispatcher raises it.

I'll add a local flag that is set right after the normal increment. The catch block will then increment only when that flag is unset. It will do this under m_lockAddTroubleDataObject, and when the count reaches TroubleWatchAllCount it will send the end mail and set the end event itself. I'm copying the end handling into the catch block rather than restructuring the method because the normal path has a lot of per-station work between its increment and its end check. Keeping the two paths separate, with a guard between them, is the smallest change that closes the gap. The thread-count decrement goes under the same lock, and the dispatcher's increment in the other file needs the same lock for the pair to be consistent. The line watch has the same pattern and gets the matching treatment there. In the retry loop, a close request currently just breaks, which probably leaves bDeviceCheckFlg claiming a check that never happened, so I'll clear it before breaking.

A test should run a one-station watch whose device type does not exist, so the worker throws. It should assert that the end event fires within a timeout and that the finish count is exactly 1, which rules out double counting. The worker's error box has to be closed so the test does not hang.